The count accessor on our ArrayList type is called S3H, a name that tells a reader nothing. Every loop bound, capacity hint and "last element" lookup across the routing and partition code reads `list.S3H()`, so anyone reading, say, the component split loop or RemoveComponent has to know or look up that S3H means "number of elements." We want the element count to be read through a plainly named accessor everywhere it is used, so the code reads naturally. Nothing about behaviour should change: same counts, same loop bounds, same results.

In this class the components list is an ArrayList<Block>, and its count is read through S3H in several places. The constructor passes it to Block.Create while filling the list. The split loop rereads it on every pass because each split appends two components and removes one. The merge step compares the two components' variable counts. AddComponent uses it as the new component's id, RemoveComponent uses it to find the last element, and the virtual-bend and cost loops use it as their bounds. Every one of these means "current size of the list." The only problem is readability, so the fix is a rename to Size, not a new helper or a switch to a BCL collection. Switching to a BCL collection would ripple through Get, K3x and the other members of the type.

The semantics must stay exactly as they are. The split loop has to keep calling the accessor each iteration rather than caching the bound, because the count grows by one per split. AddComponent has to read the size before K3x appends, so the id still equals the list position that removal relies on. RemoveComponent still indexes Size() - 1, and the merge comparison stays a strict less-than, so equal sizes still merge the target into the source. I am only swapping the name at each call site and leaving the surrounding expressions alone.

Beyond this file, the accessor itself has to be renamed on ArrayList, and every caller in the project has to move with it. That covers routing, channel, partition-cell and extension code, plus a comment in the ToLineSegment extension that names the count. A compile-clean build is the main check that no caller was missed. Existing layout tests should produce identical results, with the split, merge and removal paths as the best sign that nothing shifted.